The workflow activity classes have become hard to read. Several methods declare locals that are never used. Some variables have names that say the wrong thing: a variable called "parent" that actually holds the root document workflow, a "company mail" or "position email" variable that holds a user name, and out-flags named after concepts they do not carry. The read status of a new inbox row is written as a bare 0. I want these classes tidied so the names match what the values are and the dead locals are gone, with no change in workflow behaviour.

In the group-assignment activity, Execute calls GetDocumentParent(this.Parent) and stores the result in parentActivity. It then loads WorkflowParameters from it and reads its Document property by reflection. That value is the workflow that owns the document, not the activity's direct parent, so the name sends a reader to the wrong place. The delay helper sets dtCurrent to DateTime.Now and never reads it. Execute assigns GroupName to t1 and never uses it. The delay branch declares SaveDelayQueue and never touches it. The out flags passed to OracleDocumentDataAccess.GetUserAction are called isCallback and isDelayDone, which reads as if they mean something other than what that call reports. The insert into the group inbox passes a literal 0 as the read status.

My plan is to rename parentActivity to documentWorkflow in this class and in the database activity, which does the same reflection through a variable called document. That gives both classes one name for the same idea. I will delete the unused locals, here and in the sibling activities that have their own unused DateTime.Now values, an unused Emps list and an unused bAbsent flag. The GetUserAction flags become bIsListen and bIsAssign. I still need to check that this order matches GetUserAction's out parameters. If it does not, the new names would be worse than the old ones.

The literal 0 becomes (int)ReadStatus.UnRead, in the group insert and in the position activity's InsertDocumentWorkflow call. This only stays behaviour-neutral if UnRead is 0, so I will check the enum before relying on it. I also want the same fix for the notification variables. In the database activity, strCompanyMail holds the "UserName" column, and the "Name" column sits in a variable called strUserName. In the position activity, sPositionEmail holds "UserName" too. Renaming them to match their columns makes the Notification.Send arguments readable and changes nothing else. The DAL local daler becomes dal, and a temporary OracleParameter is returned directly.

None of this should change what reaches the database or the mail. A test should run a group activity, and ideally a position activity, against a known document. It should check that the inbox rows get the same read status as before, that GetUserAction's results still decide whether a delay is queued, and that notifications go out with the same recipient, name and user-name arguments. If the build passes and those checks come out unchanged, the cleanup is sound.